When a page is rotated 90 degrees, applying a header/footer scales its content incorrectly. Width and height are handled as if the page were unrotated, as they are only treated as swapped at 270 degrees. Separately, annotations do not move with the page content: they follow the centring shift but ignore the extra offset, so they end up misaligned. Both rotations and annotations should line up with the rescaled content.

The scaling code decides whether the on-screen width and height are swapped with `page.Rotate > 180`. That only catches 270 degrees. At 90 degrees it falls into the unrotated branch, so header and footer heights shrink the vertical scale and side widths shrink the horizontal one. That is the wrong axis. The accompanying comment even says the swap happens at 270 only. Any rotation that is an odd multiple of 90 swaps the axes, so `page.Rotate % 180 != 0` is the right test. It handles 90 and 270 alike and leaves 0 and 180 on the normal path. I'm assuming Rotate is always a multiple of 90. A value like 45 would also take the swapped branch, which is probably acceptable. I'll update the comment to say 90 or 270.

The second problem is at the end of the method. The content is moved by the centring amounts plus `offset`, but `ScaleAnnotation` gets only `centerX` and `centerY`. The existing comment admits annotations drift from the content by that offset. Passing `centerX + offset.X` and `centerY + offset.Y` keeps them aligned without touching `ScaleAnnotation` itself. Tests should cover pages at 90 and 270 getting the same swapped scales, and an annotation's rectangle tracking content when the offset is non-zero.